The book-bundle loading code is hard to follow because its names mislead. Every method takes a `BookInfo` but calls it `_bundleName`. The coroutine that loads an already-downloaded bundle from local storage is named as though it made a web request. A local path variable is just called `localPath1`. In the download routine, a flag named `isNewBook` is set to true when the book is already on the shelf, which is the opposite of its name. Please rename these so the code reads correctly. Loading, downloading, saving and shelf updates must behave exactly as they do now.

`TryGetBundle` starts a coroutine, `UnityWebRequestGetBundle`, that builds a `file:///` URL and a plain file path under `Application.persistentDataPath` from `bookId`. It checks the MD5 embedded in `downloadUrl`'s last segment against the cached file. It loads the cached bundle and hands it to `ARManager.StartAR`, or falls back to `StartNatDownloadBookAssetBundle` when no file exists. `NatDownloadBookAssetBundle` fetches the bundle and reports speed or failure to `DataStatisticsManager`. It validates the bytes by loading them as an `AssetBundle`, writes them to disk and updates `myBookListData.bookList`. Nothing here is functionally broken. The problem is that the names tell a reader the wrong story.

The parameter `_bundleName` is a whole `BookInfo`, not a name, and the code reads `.downloadUrl` and `.bookId` off it everywhere. I'll call it `_bookInfo` in all four methods. The coroutine name `UnityWebRequestGetBundle` suggests a network call. Its job is to load the locally cached bundle, and it only hands off to the network path when the file is missing. `LoadLocalBundle` says that. `localPath1` sits next to the field `localPath`. It is the filesystem path used for `File.Exists`, as opposed to the `file:///` URL, so `localFilePath` is clearer. `isNewBook` is the worst one. It starts false and is set true inside the loop when an existing shelf entry matches `bookId`. The later `isNewBook == false` branch is where a genuinely new book gets appended. I'll rename it `isOnShelf` so the condition reads the way it behaves.

I'm doing pure renames and not restructuring anything, like folding the two path variables into one or sharing the duplicated MD5-trimming code between the two branches. Those would change behaviour surface I'd then have to re-verify, and the request is only to make the existing logic legible. The comments already in the methods stay as they are.

The one place a rename could break things is string-based coroutine handling. `StartNatDownloadBookAssetBundle` starts `"NatDownloadBookAssetBundle"` by name so that `CancelDownload` can stop it by the same string. So that method name must not change, and I leave it alone. `UnityWebRequestGetBundle` is started by passing the enumerator directly, so renaming it is safe. I should still grep the project for any `StopCoroutine` or `StartCoroutine` that uses its old name as a string. Parameter renames on the public `TryGetBundle` and `StartNatDownloadBookAssetBundle` only matter to callers using named arguments. That's probably nobody, but it's worth a quick search. Inside the not-on-shelf branch there is already a local `bookInfo` built from the parameter. It now sits beside `_bookInfo`. They differ only by the underscore, but that still compiles and reads acceptably as copy and source.

No other file should need to change, assuming the searches above come back clean. The field `localPath` keeps its name because it may be referenced elsewhere in the class. All log strings, URLs, the hard-coded prefix used to slice the MD5, and the `.u3d` suffix handling stay identical.

Since behaviour is meant to be unchanged, checks should pin down the observable flows rather than names. With a cached bundle whose MD5 matches, `StartAR` is called with the right `bookId`. With no cached file, the download panel appears and the download starts. Cancelling mid-download still stops the coroutine, which confirms the string name was preserved. After downloading a book already on the shelf, its entry is updated rather than duplicated. After downloading one not on the shelf, exactly one new `Localized` entry is added.